When the GPU compositor hits an error that is not a device loss, it is replaced by the CPU compositor, but its device stays current. The decoders then keep producing GPU-only frames that the CPU compositor cannot read. Any GPU compositor error should fully fall back to CPU.

Right now `Fault` in `CompositorHost` splits GPU errors into two kinds. If `gpu.Device.IsLost(error)` is true, it calls `gpu.Device.Fail(error)`. Otherwise it only reports the error through `FrameErrors.Report("compositor (GPU)", error)`. Both paths then call `Replace(null)`, which swaps in the CPU compositor. On the non-lost path the device is never failed, so it stays current. The decoders probably keep emitting frames that live only on the GPU, and the new CPU compositor has nothing it can read.

The fix is to make every GPU error fail the device, the same way `ProgramCompositor.Deliver` does, and drop the `IsLost` check here. I assume `Fail` takes care of reporting, since the separate GPU report goes away; that is worth confirming. The CPU-compositor branch stays as it is. A test should inject a generic non-lost exception into the GPU compositor and check that the device ends up failed and that later frames come out in a form the CPU compositor can read.